On the SM unit screen, the EV message grid does not handle a single message row properly. Registering a WAV file for a message should copy it next to the program and show the message named after the file. Each row should lock or unlock its cells to match the message's state. Redrawing a row must not be taken as a user edit. The file handling splits paths on backslashes, so it breaks where paths use another separator, as the WinForms tests do under Mono. The screen should also use the indexer-style accessors of the language and SM configuration data.

The EV grid code refers to a per-row display routine, DispEvMessage, but the behaviour around it is wrong. The screen's load clears m_bNoUpdate before the EV rows are drawn, and the comment there says this is so that value changes raised while drawing reach exGridEv_CellValueChanged. As a result, simply showing a message's name, type, repeat count and mixing is handled as if the user had typed them, and those values go back into the model. I want the display path to be inert. So DispEvMessage(int no) will set m_bNoUpdate itself while it writes the cells. It saves the previous value and restores it at the end instead of forcing it to false, so a caller that had already suppressed updates keeps that state.

The locking rules follow from the EvMessage. Test is available once the message is registered (IsEntry), even in read-only mode, because it only plays the sound. Delete, name and type also need the data to be writable. Repeat (Times) and MIX apply only to a Page message, so they unlock only when the message is registered and its Type is EnumEvType.Page. For the combo cells I map the model value to an index with m_Types.IndexOf and m_Mixing.IndexOf and fall back to 0 when the value is missing. That way an unexpected stored value does not put an invalid selection into the cell. Times goes through a byte cast to an int index. After the writes I invalidate the row so the new read-only states are drawn.

Registration becomes EvEntry(int no). It calls OpenRefBtnClick and, if that returns a non-empty path, stores the path in the EvMessage, sets Msg to the file name passed through SX2000Lib.AdjustNameLength, and redraws that one row. Redrawing only that row, rather than the whole grid, is enough, because nothing else on the screen depends on it.

OpenRefBtnClick currently builds names by splitting on '\\'. It takes the file name from the last segment, rebuilds the program folder from the pieces of Application.ExecutablePath, and formats "{0}\\{1}" strings. Where the separator is '/', the split returns the whole path, so the name is wrong and the destination folder is malformed. I will replace this with Path.GetFileNameWithoutExtension, Path.GetDirectoryName and Path.Combine. The destination is still the Message folder beside the executable, created if it is absent, with the file named EvMsg plus Row + 1 in three digits and ".wav". The unused locals go. The WAV format check after this is left as it is.

The data classes now expose indexers, so the remaining callers here switch over. The SMUnit mix texts, the COUT names on the SM config (read, written, and restored on cancel), and the dialog messages 20, 5 and 6 on Language.Current.Msg now use indexers. Other screens make the same kind of switch. Any caller I miss will fail to compile if the get_ and set_ accessors are gone, so the build will catch it.

A test should host the screen and register a message through the entry path, or set the EvMessage and call the display directly. It should then check that the name appears, that a Page message unlocks Times and MIX while another type locks them, and that Test stays usable in read-only mode. It should also confirm that displaying a row leaves the model unchanged and that m_bNoUpdate returns to the value it had before. A path test should cover the destination name, for example EvMsg001.wav for row 0, on a '/'-separated system.